Every call writes its result to a fresh temporary file, and none of these files is ever deleted. Over a session, and across sessions, they pile up in the temp folder. Only the file for the latest call should remain while the window is open, and it should be gone once the window closes.

Today the save step in the call handler runs Path.GetTempFileName each time. It stores the path in _currentXmlFilePath and writes the XmlDocument there. The path from the previous call is simply overwritten, so that file is orphaned. Nothing removes the last one when the window goes away either. I delete the previous file just before asking for a new one, and I override OnClosed to delete whatever _currentXmlFilePath still points at before calling base.OnClosed. This keeps a single live file without changing how the current result is used. I could keep a list of every path and clean them all up at close, but that still lets files accumulate during a long session.

Edge cases: the null check covers the first call and a window closed before any call. File.Delete does nothing for a missing file. The delete sits inside the existing try, so an error there, such as a locked file, is probably handled the same way as a save failure. Anything else that reads _currentXmlFilePath still needs a look. A test should confirm that after two calls only the newest file exists, and that closing the window removes it.